The Ground script's handedness checks do not line up with the rest of the project. Every Awake routine that moves the ground along z for right- or left-hand control compares the result of NewDataController.Instance.GetControlHand() against a HandControl enum. Other scripts, such as the water, bird and storm code, compare the same call against different enum names. As a result, the handedness comparisons across scripts are not consistent and probably do not compile together. Ground should compare against the same type that GetControlHand() returns, and its placement behaviour should stay the same for each hand.

Ground has several per-level Awake methods: one that runs before any collision, plus Awake_Enemy_8_Flying, Awake_Enemy_9_ParaChut_Befor_Parachute, Awake_Enemy_10_Bomb_Bomb_End, Awake_Enemy_12_Flying_Whell, Awake_Enemy_3, Awake_Enemy_13_Flying_Kamikadze, Awake_Enemy_6_Drag and Awake_Enemy_14_Flying_Plane. Each reads the control hand from NewDataController.Instance.GetControlHand() and, when it matches a given hand, moves the transform to a fixed z while keeping x and y. The first method uses 0.1, and the enemy variants use values such as 758, 648, 1708, 1392, 1448, 558, 999 and 1774. Every comparison is written against HandControl.RightHand or HandControl.LeftHand.

The trouble is that the rest of the project does not agree on that enum. ZippyWater2D compares against ControlHand.RightHand. The bird logic uses ControlHand.RIGHT through NewDataController.controller. StormBase compares the hand against StormGenerationType.Around. All of these are being aligned on ControlHandednessMode, which is probably the type GetControlHand() actually returns. A comparison against an unrelated enum either fails to compile or, with casts, would quietly compare the wrong values. So Ground has to name the same type.

I could keep HandControl by casting, or add some shim that maps HandControl onto the real type. Both would keep two names for one concept alive, and the other scripts are already converging on ControlHandednessMode. So I'm replacing the enum name in place and leaving every branch, every z value and every direction of each check exactly as it is.

The edge case to watch is direction. Most methods act on RightHand, but Awake_Enemy_9_ParaChut_Befor_Parachute and Awake_Enemy_3 act on LeftHand. These must map to ControlHandednessMode.LeftHand and must not be flipped while I do a bulk rename. In StormBase, the old Around comparison becomes LeftHand, so it is worth confirming in that file that the intended hand is kept. I also still need to check whether any other Ground methods, or other scripts not yet touched, still mention HandControl. Once nothing refers to HandControl, its definition can probably go.

A test should set the control hand to each value before the relevant Awake method runs. For right-hand control, it should check that the first method puts the ground at z 0.1 and that Awake_Enemy_14_Flying_Plane puts it at 1774. For left-hand control, Awake_Enemy_3 should give 1448. In the opposite hand for each case, the test should assert that the transform keeps its original position. x and y should stay unchanged in every case. Above all, the project has to compile with every GetControlHand() caller using the one enum.